Comments throughout this file still point at internal tracker and decision-record numbers: "Bug 31", "Bug 24", "Bug 28", "Bug 21". Anyone reading them without that tracker gets no help from the references, and the notes date fast. The comments should read on their own and describe only what the code does and why. Where the tag is the whole comment, as on the Captured assignment, it can go entirely. Behaviour must not change at all. This is a comment-only cleanup, and the same cleanup is happening across the project at the same time.

Several comments in this file lead with tracker tags. The summary on the exact-key lookup begins "Bug 31 —". The capture path has "Bug 24 —" before the joint restore, "Bug 28 —" before the identity lookup through DonorHarvest.IdentityFor, and a trailing "// Bug 24" on the Captured = AttributeCapture.From(src) initializer. RigCheck opens with "(Bug 24)". The spawn path mentions Bug 24 and Bug 21 in parentheses next to the BuildPuppet call, and "Bug 28:" sits above the species override. In each case the explanation is already in the sentence itself, and the tag adds nothing for a reader who lacks the tracker.

I am editing comment text only. Where the tag starts a sentence, I drop it and capitalise the next word, so "Copy the ragdoll joints…", "Identity is what the game CALLS the donor…", "Audit the clone's renderer rig…", "The EXACT-key doorway…" and "The puppet's identity is…". In the BuildPuppet comment I remove the two parenthetical tags and keep the clause about attribute capture and ranged settings passing through. The trailing comment on the Captured line is nothing but a tag, so I delete it and leave the initializer as it is. I keep the meaningful emphasis, such as CALLS, ASKED-FOR and EXACT, because it tells a reader what matters. One alternative is to swap each tag for a short note on its history. I reject it, because that brings back the same staleness this cleanup is meant to remove.

Edge cases are small. I check that every sentence still parses once its tag is gone, and that the XML doc comment on the exact-key method stays well-formed, with its <see cref> references to BodyTemplate.Substituted and TryResolve unchanged. No identifiers, strings or log messages change. The "[TEMPLATE]" and "[RIG]" warning text stays exactly as it is, so log-scraping tooling is unaffected.

The same sweep touches other files. There are tags in the Lod2 repair doc, the glued-anchor policy comment, the skeleton rig summary, the anchor stat and heal comments, and the plug-in jobs test summary. They should be finished together so no tags are left behind. No new tests are needed. The existing suite should still build and pass unchanged, and that confirms nothing but comments moved.